In the channel check dialog, losing the connection can stack several "lost connection" message boxes on top of each other. The timer keeps ticking while the first box waits for the user, and each tick opens another. The user should see a single notice, and then the window should close.

The timer tick handler calls ViewModel.CheckConnection(). When that fails, it shows a modal MessageBox and only then enables the close button, disables the start and stop buttons, stops _dispatcherTimer and calls Close(). MessageBox.Show runs a nested message loop, and DispatcherTimer ticks still arrive during that loop. So while the first box is open, each later tick checks the connection again, finds it still down and opens another box. The fix is to stop the timer before the box is shown. The rest of the branch stays as it is: the box is shown with OKCancel, but the result is not read, and the window closes either way, as the comment says.

I could have added a guard flag for re-entry. But stopping the timer earlier removes the cause and is the smaller change. The comment should also say why the order matters, so nobody moves the Stop call back. A test should fake a failing connection and check that a second tick cannot open another box while the first is still open.